The damage tests still fake which side a character is on. Targets are humans forced onto another team, and hit zones get an arbitrary team. Teams should come from each character's own prefab, so these tests check real human-versus-animal damage. The launched squad-member test needs an owner from the animals' side.

Today `Launched` spawns its owner with `Arena.Target(at + Vector3.right * 2)`. That call instantiates a "Humans/Human" and hard-sets its team to 1, so the owner counts as the other side from the player's human. `Arena.Target` is becoming generic over prefab and type, and it keeps the prefab's own team. Humans and animals now get different teams in their rigs. A human owner would then share a side with `h`, and the zone would probably spare `h`. That breaks the `dcedLimbs[4]` assertion. I could force a team onto the spawned human again, but that keeps the same fakery. A squad member is an animal anyway, so the honest owner is a gorilla spawned from "Animals/Gorilla".

So `Launched` returns a `Gorilla`, and both callers, `owner` and `other`, change type to match. I still need to confirm that a gorilla exposes `dead` and `body.dcedLimbs` the way the assertions use them. The test should still pin three things. The owner explodes fully with every limb gone. The human beside it loses its right arm. The zone against the wall kills its owner.